When the dynamic module update runs without asking the user (for example, after a topology match was found), it still reports a positive result as if an update had been confirmed. If no drive compatibility data is available, it crashes while filling in drive slots A, B and C. It should report nothing in the silent case and tolerate missing compatibility data, so callers do not act on a false result.

UpdateDynamicModule fills driveTopologyInfo.SlotA, SlotB and SlotC by indexing driveCompatData at the Card 2, Card 4 and Option 3 card-type offsets and calling ToString. A null array throws there before retVal is set. It then starts retVal at true regardless of showUserChoice. The caller passes showUserChoice straight through. Its comment claims that on a match the update "runs without prompting", but the result still comes back true, so the caller's res reads as an update even when no dialog could have appeared. I start retVal from showUserChoice instead, so the silent path begins as false and only the prompting path begins as true. I also fix the caller's comment to say that on a match there is no dialog and no reported update. I prefer this to forcing false or adding a separate branch because it ties the default directly to the flag that already decides whether a dialog can appear.

For the slots I use null-conditional indexing, so a missing array leaves each slot null instead of throwing. Code that later reads SlotA to SlotC probably needs a look for null handling. Later assignments to retVal in the method may still override the starting value, and I need to check them. A test should pass showUserChoice false with null driveCompatData and expect no exception and null slots. It should also check that the returned result is false unless later logic changes it, and that showUserChoice true still starts from true.